When card data is pushed to a device that is configured with a machine number other than 1, the device does not pick up the changes afterwards. The reload should target the device's actual machine number, so uploads take effect on every device, not only on machine 1.

In two batch card-processing paths, after the loop that reports "đã xử lí x/y thẻ" progress, the code calls this.sdk.RefreshData(1). The comment says this makes the device reload its data so the changes take effect. The machine number is hardcoded to 1, yet the surrounding method has a dwMachineNumber available. That value is probably what the other SDK calls in the same flow use. On a device set to a different number, the refresh goes to the wrong machine, or does nothing, and the written cards are not active until a later reload.

The fix is to pass dwMachineNumber to RefreshData in both places. The two call sites are identical, so both have to change. I still need to check whether other SDK calls in this file hardcode 1. A test should confirm that RefreshData receives the same machine number as the write calls, both for the default of 1 and for a non-default value.